The request dialog tests prepare their environment on the test thread, while the serial form and request dialog run on a separate program thread. Per-thread settings such as language may not reach the forms, and a failure building the dialog surfaces inside a Shown handler. Setup and construction should happen where the forms run.

RunProgram calls Setup("en") on the calling test thread, then starts its own thread that creates FrmSerial and runs the message loop. The request dialog is only built lazily, via Dialog() inside the WhenShown("FrmSerial") callback, at the moment it is shown. If Setup sets thread-bound state such as culture, it probably lands on the wrong thread. A dialog that throws while being constructed also fails inside a Shown event, not cleanly within the thread's Try, so the reported failure is less direct.

I'll drop Setup("en") from RunProgram. On the program thread, inside the Try and before FrmSerial exists, I'll build the dialog into a local d. The WhenShown callback then only calls d.ShowDialog(f). I still need to check whether Dialog() now does the language setup itself or whether callers must. A test should pin down that the dialog is created on the thread that shows it, and that a construction error arrives as the captured failure, not a hang.